When inserting a collection of products fails partway, the transaction begun on the shared connection is left open after the error message appears. Later database work on that connection then misbehaves. A failed insert should leave no open transaction behind, while the error display stays as it is.

Right now `InsertProizvod` declares `mTransaction` inside the try block, begins it on `CSQLConnection.m_conn`, and loops over the products. The catch block only shows `ex.ToString()` in a MessageBox and swallows the exception. Because the variable is scoped to the try, the catch has no way to reach the transaction. It is never rolled back or disposed, so the pending transaction stays attached to the shared connection and probably interferes with later commands on it.

I'll move the declaration above the try and initialise it to null. In the catch, if it isn't null, I roll it back, dispose it and clear it. The Rollback goes in its own try/catch that ignores failures, because the connection may already be broken or the transaction already completed. I don't want a second exception to hide the real one before the MessageBox. A null check covers the case where `BeginTransaction` itself throws. A test should force a failure on the second product and check two things: no rows from the first product persist, and a new transaction can begin on the connection afterwards.